The tutorial tests cover several hints, but none covers what happens after a level is won with a tree lost, so the score is below 100%. In that case a hint should appear, and the level's continue bar should stay hidden until the player taps the hint away. Only then should the bar slide in. Nothing guards this flow, so a regression could leave the player stuck behind the hint or let the bar cover it. I want a test that plays such a level to a win with a tree lost and checks this order of events.

The test helpers set up a save slot through `ToMap(level)`. It marks the tutorial done, records earlier levels as won at 100%, gives unit 1 level 1 and action 2 level 1, and then loads the map. `Select()` waits for the camera, presses `selectContinue` once and runs into the level. Its comment relies on there being only one action, so no action choice appears. That setup only ever sends weak, single-unit armies. To win a level while losing a tree, I need stronger units that can still win after the lumberjacks have felled something.

I plan to give `ToMap` an optional unit level that defaults to 1, so the existing callers keep their level-1 units. It will apply to both unit 1 and unit 2, which lets the new test ask for level 8. Adding unit 2 to the slot probably brings a unit choice screen into the select menu. So `Select` has to continue twice, once past the units and once past the actions, and I'll update its comment to match. This also changes the setup for every existing test that goes through `ToMap`. I still need to check that they pass with a second unit available at level 1.

In the new test I'll pick level 9 and wait up to 300 frames until `treeLostAmount` is above zero. Holding my forces back until then is what makes the win land below 100%. After that, for up to 600 frames or until the game state becomes finished, I press every active unit or action button each frame, and then assert `victory`. I use a simple spam loop instead of a scripted build order because it doesn't depend on exact timings or placement. The edge case is a win that never comes, and the victory assertion catches that directly instead of letting later checks fail in a confusing way.

The test then needs to pin down three things. Hint 12 appears within 15 frames of the win. One frame later, the `LevelContinueBarShow` animation is still not enabled. After tapping the tooltip button, `tooltipShowing` is false and the continue bar animation is enabled. I'll finish with `Play.NoErrors()` so any exception thrown along the way also fails the test. I'll need `System.Linq` to filter the button list, and I'll copy it with `ToList` before pressing, since a press may change the collection.